Several test classes each carry their own private copy of the same two helpers: one that inserts a row and returns its new id, and one that reads a DataTable column as strings. The copies go by different names. These helpers should live once in the shared test database module so every test uses the same code.

Right now ReportsTests has private Column and NewId functions. ProjectsTests has the same pair, but the insert helper is called Insert there, and EnquiriesTests calls it Add. Each copy appends "; SELECT LAST_INSERT_ID()" to the sql, runs it through TestDatabase.Query and converts the first cell with CInt. Keeping near-identical copies under different names invites drift. I am moving both into the TestDatabase module as public NewId and Column. Because it is a Module, the tests can call them without qualification, so ReportsTests only needs its private copies deleted and its call sites stay as they are.

In ProjectsTests and EnquiriesTests I rename the Insert and Add calls to NewId. I also make Execute delegate to Query so that parameter binding happens in one place. The remaining test classes probably need a look for other copies of these helpers. No new test is needed: the existing tests exercise both helpers, and they should pass unchanged.